The screen tests drive the login, the main menu and the shop, but nothing checks the options screen. A player who turns the music off should see its check mark go away, and the setting should still be saved after the screen closes. A gift code typed in from the options screen should give the player its item, close the input and be recorded as used. Tests should cover both flows so that a break in either shows up, including the gift code's OK button, which is pointed at its panel in the prefab rather than being tapped.

The test class already has helpers for driving screens. `Tap` presses a control found by path under a root and can wait on a condition through `GameStart.RunUntil`. `Menu` opens a page from the main page. `Text` reads a `UILabel`. These cover buttons that can be tapped by path. The gift code panel's OK button is different: its prefab has it send a message to the panel, so the test has to reproduce that by calling `SendMessage` on the panel with the function name. I want a small helper, `Send`, that does this and, like `Tap`, optionally waits on a condition with a default failure text. For now the gift code test calls `panel.SendMessage("OnOK")` directly and spells out its wait, with a comment explaining why the OK isn't tapped.

For the music test I log in, open options with `Menu(page, "Button_Option")`, find `PanelOption`, and check that `PanelSound/Button_Music/Check` starts out active. Tapping the button should deactivate it. Then I close the panel with `Button_Close`, wait until `PanelOption` is gone, and assert that `PlayerPrefs.GetFloat("TOO_MusicVolume", 1f)` is 0. The default of 1 means a preference that was never written fails the test rather than passing by accident.

For the gift code test I first record the current count of item 302 from `ShopTable`, so the test does not depend on the starting inventory. I open `PanelGiftCode` through `Button_GiftCode` and write "WELCOME" into the input label. After sending OK, I wait until the count equals the recorded count plus one, then check that `PanelInput` is hidden. Finally I check, while holding the lock on `game.State` as the shop test does, that `UsedGiftCodes` contains the code. That the server state knows about "WELCOME" and item 302 is an assumption I still need to confirm.